Calling IsPropertyChanged or HasDataChanged on a Calendario entity before AcceptChanges has ever run dereferences a null _originalData and throws a NullReferenceException. A new, never-accepted entity should instead count as changed, consistent with the other model entities.

Right now IsPropertyChanged switches on column.ToString() and every case compares an entityData field against _originalData. HasDataChanged ORs comparisons such as IdCalendario, Calendario and IdPais against the same snapshot. Only AcceptChanges assigns _originalData, and the comments state it as a precondition. So a fresh entity that is asked whether it changed throws. Callers that decide whether to persist a new entity probably need "yes" here, because nothing has been accepted yet. I'm adding a null guard that returns true at the top of both methods, the same way the other entity classes do it. I'm not building an empty baseline snapshot, which would change what AcceptChanges means.

The guard goes before the switch. That means a column with no case still returns true before the first AcceptChanges and false afterwards, and the comment should say so. After AcceptChanges the behaviour stays the same. Both comments need rewriting to describe the new rule. A test should cover both methods on a new entity returning true with no exception, then false right after AcceptChanges, and then true for a single modified column.